Some admin links in the lists currently go nowhere: opening the Tags page, the stylesheet editor for a given stylesheet, or the monitor agents page does not serve a page. Administrators should be able to reach each of these pages from the lists and see the expected admin UI.

The lists link to the Tags, Stylesheet/{id} and MonitorAgents admin pages, but there are probably no controller actions behind them, so those requests fail. I am adding a Tags action and a Stylesheet action, which takes an optional id, to one controller, and a MonitorAgents action to another. All three need the Administrator policy, like the neighbouring actions. Stylesheet puts a blank serialized model and the id into ViewBag, and its title changes with id.HasValue: "Edit Stylesheet" or "Add Stylesheet". The page then loads the stylesheet by id itself, so the action needs no lookup.

Each page also needs a view. The test should pin down two things: each URL returns OK, and the body carries a marker showing the right Angular page was served. I check the controller names for Tags and MonitorAgents, and ng-init="init(3)" for the stylesheet, because it proves the id reached the view. I make it a theory alongside the existing page-view test. I still need to check how the test host satisfies the Administrator policy.